Loading a 2D result's maximum water level as a raster works the first time. A second load of the same result at the same cell size fails to notice that the raster the first load wrote is already in the workspace. It should find it and reuse it.

DatasetExists currently casts the workspace to IWorkspace2 and asks get_NameExists about only two dataset types, esriDTFeatureClass and esriDTTable. A raster such as WLevelMax_1m is stored as a raster dataset, so the check returns false even when that raster is already there. Code that relies on it to decide between reusing and writing a dataset will probably try to write the raster again. I expect that to collide with the existing name and fail, or at least to duplicate work.

The smallest fix is to add a third get_NameExists check for esriDTRasterDataset and update the summary to match. I prefer that to a separate raster-only helper because every caller then gets the broader meaning at no extra cost. Still, I need to look at the other callers, in case any of them assumes that a true result means a feature class or table. For the test, I'll extend the existing WLevelMax test so it loads the same result twice and asserts that the second layer is still named WLevelMax_1m.